Several enemy classes use local variable names that do not match what the variables hold. A freshly fired chaser bullet is stored in a variable called theSpriteUFO. The interpolation fraction in the carrier's movement code is a bare single letter, a. Locals also carry the "m" prefix that the codebase reserves for fields. This makes the update logic harder to read and invites confusion between locals and members. The names should say what each value is. Behaviour must stay exactly the same.

In this class's Update, the movement case computes `a = mt / mT` and uses it to interpolate newX and newY between mPositionOrig and mPositionDest. As the comment says, it is not clamped, so the carrier keeps moving past a missed target until the edge check stops it. Further down, in the firing state, there is about a 10% chance per frame (500 in 5000) of building a SpriteBulletChaser with `(true, 7)`. That bullet goes into a local named theSpriteUFO, gets a speed between 150 and 200, is centred on this sprite, and is added to SpriteList. Nothing about the behaviour is wrong. The problem is that "a" tells a reader nothing, and theSpriteUFO suggests an enemy ship is being spawned when it is actually a bullet.

I'll rename `a` to `fraction` and `theSpriteUFO` to `theBullet`. I'll reword the comment so it refers to the fraction, and keep its point that the value is unclamped. Every use inside each expression has to change together: the centring arithmetic reads theBullet.DisplayWidth and DisplayHeight, and the newX and newY formulas use the value twice each. I'm not touching fields such as mt, mT, mPositionDest and mElapsed. They really are members, so their "m" prefix is correct. The scope is local names only.

The same copy-pasted theSpriteUFO naming is probably in the other enemies that fire chasers. I'll rename it there too, and also rename m-prefixed locals such as mBulletChaser, mCircular, mValidatePosition, mvAux, mStatic and mBlocked, so the whole codebase ends up consistent. A test should confirm the project still compiles and that gameplay does not change: same fire chance, same bullet speed range and spawn position, same unclamped interpolation. Because these are pure renames, a build plus a quick play-through of the affected enemies should be enough.